The helper that turns a zero-based column index into a spreadsheet column letter ("A", "Z", "AA", "ZZ" and three-letter names) is cluttered with redundant int casts on the 'A' character in every branch. This makes it harder to read, and it should be tidied without changing any output.

The method returns a single letter below 26, two letters below 702, and three letters past that. Each letter is computed by taking 'A', casting it to int, adding an offset, and casting the result back to char. In C#, adding an int to a char already promotes the char to int, so the inner (int) cast on 'A' does nothing. Only the outer (char) cast is needed to turn the sum back into a character. I will drop the inner cast in all six places and keep everything else as it is: the offsets, the thresholds of 26 and 702, and the string.Format calls.

I'm choosing not to rewrite this as a general loop. That would change behaviour for indexes past the three-letter range, and this should be a readability fix only. A test should pin the boundary outputs on both sides of each branch. From the comments, 0 → "A", 25 → "Z" and 701 → "ZZ". It should also include the first index that takes the three-letter path and a larger three-letter value, so the results are proven identical before and after the edit.